Multi-file upload keeps its list of queued files in one place that every visitor shares. When two people queue files at the same time, each one's upload can pick up or drop the other's files, and the files can land in the wrong folder. Each browser session should keep its own queue. Also, when two queued files have the same name, "remove" can take out the wrong entry.

`PendingUploads` is a public static `ArrayList`, so it lives for the whole application and every request adds to the same list. A second user's `AddFile` shows up in the first user's queue, and whoever posts `Upload` saves both into their own `VirtualPath`. I'll keep the list in `Session["PendingUploads"]` instead and create it on first use. `Page_Load` will bind an instance field to it before any click handler runs, so the handlers keep working on `PendingUploads` unchanged. I prefer session state to view state because the queued posted files are probably not something I can round-trip through the page. Because the field is no longer static, anything else that reads it statically needs a look.

On removal, `Items.Remove(text)` drops the first item with that text. With duplicate names, the list box and `PendingUploads` then stop matching. `RemoveAt(SelectedIndex)` keeps the two aligned. For consistency, the host lookup goes through `path1`'s `GetHostByAddress` as on the other pages.

The test should use two browsers that queue files in different folders at once, and check that each upload saves only its own file into its own folder.